The matrix random filter's "Pixel Random" parameter, which is a pixel count, is presented in the UI as a colour, so users get a colour picker instead of a number field. It should be offered as a plain number, like any other numeric parameter.

In MxRandom, getParameterInternal wraps both "Pixel Random" and "Pixel Color" through FannedValueManager.convertToContainerInstance and tags each container with EUiValueType.COLOR. That is right for the colour but wrong for the random count. The COLOR hint on PixelRandom looks like a copy from the neighbouring branch, and the UI follows that hint when it picks an editor. The fix is to pass EUiValueType.NONE for the count so it falls back to the default numeric editing. I will leave "Pixel Color" and the rest of the lookup alone. I don't want to add a special case in the UI layer, because the container's UiValueType is the place meant to carry this information.

The test should get the parameter the way a caller does: find the entry named "Pixel Random" in random.Parameters, call getParameter with it, cast the result to IFannedValueContainer, and assert that UiValueType is not COLOR. Checking "not COLOR" rather than exactly NONE keeps the test from breaking if a more specific numeric type is used later.